The C# DownCast wrappers, starting with AIS_LocalStatus.DownCast, return a live-looking wrapper with a null native pointer when the cast fails. Callers cannot tell a failed cast with a plain null check. A failed cast should return null, as C# users expect.

Right now AIS_LocalStatus.DownCast passes the native result from the PINVOKE DownCast call straight into a new owning AIS_LocalStatus. If T is not that type, the result is a non-null managed object around a zero pointer. Its doc comment even warns about this. Callers who write "if (x != null)" get a wrapper that probably fails later, far from the bad cast. I want to read the IntPtr first and build the wrapper only when it is non-zero, so a failed cast returns null. The usual C# alternative, throwing on mismatch, would be wrong here, because DownCast is used as a type test. The pending-exception check stays where it is and still runs before the return.

The same shape exists in the other DownCast methods (AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane, GeomFill_Fixed and more), so each one needs the same edit and an updated comment. Some files write the type as global::System.IntPtr and need that form. A test should cast an unrelated transient and assert the result is null, cast a matching object and assert a usable wrapper, and pass a null T. The null-T case probably also yields a zero pointer, but that needs a look.